In the address validation routine, the parsed first address unit sits in a variable called `num`. That name says nothing about what it holds, which makes the upper-four-bit and FFFF checks harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method splits the address on '.' and parses strs[0] as hex into a UInt16 named `num`. If parsing fails, the method falls through to false. It returns false if any bit in 0xF000 is set. If the low twelve bits equal 0x0FFF, it increments countFFFF. The nearby comments already talk about "the first address unit", but the variable is just `num`. A reader has to map between the two, and `num` is easy to confuse with the other units the loop probably handles.

I'm renaming it to `firstUnit` so it matches the comments. The rename touches the declaration, the out argument to TryParse, and both mask checks. A smaller fix would be a clarifying comment, but the comments are already there; the name is the real gap. This is a local rename, so nothing outside the method should need to change, though it's worth a quick look to confirm that no later code in the method still refers to `num`. Behaviour is unchanged. Existing tests for inputs like "1000" or "0FFF.FFFF" should still reject those addresses, and a valid address should still pass.